Several end-to-end tests prove behaviour with props built inside the test instead of the game's real content. The grenade hint is triggered by an empty object carrying a GrenadeHandler. The timer test plays a mission assembled from an inline XML string with a two-second limit. The airstrike test counts damage on probe enemies that no wave ever spawns. These tests can pass even when the shipped missions, waves and enemy AI no longer produce the behaviour. I want each of them to reach that behaviour through real missions and real enemies, so they actually guard what players see.

Today the tutorial test in EndTests creates a bare GameObject named "grenade", attaches GrenadeHandler, checks that the grenade_launched hint appears within one frame, and destroys the object later. TheTimerWinsOrLosesByItsCondition builds a MissionData through a Timed helper that parses an XML string: location_0, wave_1, and a time_limit of 2 seconds with a "win" or "loose" condition. It runs that data straight through SessionData.instance.RunLevel, which is why Play takes an optional MissionData. In the items tests, a ProbeEnemy subclass of EnemyBehaviour adds up hit damage, and the test asserts that each probe takes exactly 10. None of these paths goes through a real wave, a real enemy decision, or a mission definition the game actually ships.

The tutorial part has to cause a genuine enemy grenade. The cleanest trigger I can see is to destroy cover. I send onHit with 40 sniper-rifle damage to soldiers_left_sandbags, move the player left, wait 2, then press and release fire. The idea is that with those sandbags gone, a rebel at their node has the left position in grenade range, and the shot alerts them. The throw is not instant, so I wait with Until for the hint instead of looking at a single frame. After that I keep the existing checks: rightAmmoIcon is flashing, and once the player moves right the active control is cleared. The cleanup Destroy goes away because nothing fake is left.

For the timer I use missions whose limits are defined in data. The city's second mission is won by holding out for 90 s. I reach it by calling Save.IncreaseLocationCurrentMissionIndex for location_1 with MissionData.Type.Base, then playing "location_1 normal" and waiting 90. The desert's elite mission is lost after 180 s, so I play "location_0 elite" and wait 180. Both sides of the condition stay covered: Win status plus a one-step rise in timer_missions_completed, and then the time-out recap reason. The simulated time grows a lot, but it is the honest cost of testing the real limits. With Timed gone, Play loses its MissionData parameter and always goes through flash play_location_mission, and the System.Xml import is no longer needed.

For the airstrike I wait up to 10 seconds for the first wave's three active enemies and take a snapshot of them. After the strike ends, each one must be dead or below full health. I don't assert an exact 10 damage, because real explosions land wherever they land. The comment only claims that the strike's last missile hits each enemy.

The edge cases I worry about are timing. A rebel might never throw if the alert or the range doesn't line up, so the Until on the hint is the real assertion. The 90 s win has to hold even if the player takes fire while idling, which still needs a look against wave_1's damage. The tests should pin down behaviour the player can observe: the hint and the flashing icon, the win or loss reason, and damage on every spawned enemy.